In the unit info list, a slot whose item has been unequipped still shows that old item after SetUnit or Refresh runs on the row, because only equipped items are written into slots. Stale slots should come up empty, so the row always matches the unit's current equipment.

SetUnit stores the unit info, sets the icon sprite from the unit's skin, and then probably writes each equipped item into its slot. The Refresh doc comment says it outright: slots whose item is no longer equipped keep their old content. The cause is that nothing clears the six slot cells, so a slot is only overwritten when an item maps to it. I could track which slots were filled last time and clear only those. Resetting every cell up front is simpler and does not depend on earlier state. Right after the null check, I call SetItem(null, …) on slotLeft0–2 and slotRight0–2, giving each cell the index listIndex * 6 + i, which matches the existing comment that each row owns six consecutive slot indices.

Equipped items then write over the cleared cells as before. SetItem probably needs to accept a null item and show an empty cell, and that still needs a look. Refresh re-runs SetUnit, so it picks up the clearing, and its comment has to be reworded to say slots whose item is no longer equipped are now emptied. A test should set a unit with an item, unequip it, call Refresh, and check that the slot is empty and still carries the right index.